When the device-health score is higher than the suitability score, the final verdict says "no fault was found; the score is pulled down by hardware that falls short for the chosen purpose." It says this even when critical faults were detected. That is misleading to buyers. The hardware-shortfall explanation should appear only when there are no critical findings. Otherwise the normal band explanation should be shown.

Today the explanation under SONUC is chosen from bUyg, bSag and bDurum, and nothing else. If the suitability band is below the health band and the health band is at least 3, the text claims no fault was found and blames the hardware not being enough for AmacAd. Otherwise it uses BandAciklama(bDurum). Nothing checks whether faults were actually recorded. A machine with entries in Kritik can therefore still be told "Cihazda ariza bulunmadi", which is false.

The smallest honest fix is to also require Kritik.Count == 0 for that message. When there are critical findings, the text falls back to BandAciklama for the final band, and the band letter and colour stay as they are. I am not rewording the message or moving the check into BandAciklama, because the suitability-versus-health framing is valid when the device is healthy.

The existing test scenario probably has critical findings, so its expected text changes to the band description "Belirgin eksikler var...". I also want a second test: a clean machine with only 8 GB RAM should get a B verdict together with the "yetersiz donanim" sentence.